The DADS-U technical-specification import page no longer compiles after the Sage EDI declaration libraries were reorganised. When a rubrique read from the CSV has a parent, assigning that parent group fails. The page should build again and keep linking each imported rubrique to its parent group.

In both import paths on this page, each rubrique is added to _cahierTechniqueDADSUManager.ListeBases. When rubriqueCsv.Parent is not null, the code sets rubrique.Parent to whatever ListeBases.FindGroupeByNumero returns for that parent's Numero. After the library update, FindGroupeByNumero probably returns a more general group type than SxxGroupe. Parent is probably still typed as SxxGroupe, so the implicit assignment no longer compiles.

The smallest fix is an explicit cast to SxxGroupe at both call sites. Changing the type of Parent or of the finder would reach into the shared library, so I'm not doing that. The cast assumes every group found in this list really is an SxxGroupe. If that ever fails, it throws rather than quietly giving a null parent. A null return from the finder still passes through the cast unchanged, as before. Other callers of FindGroupeByNumero still need a look for the same problem. A test should import a CSV with nested rubriques and check that each Parent points to the right group.